Every date-range report form repeats the same plumbing. Each one re-runs its query when the date range changes, opens help for the form on F1, and closes on Escape. Each copy is written out by hand in the form itself, which makes new reports tedious to add and lets copies drift apart. The goal is for each report, including 交款信息报表, to get this behaviour once from a shared base while keeping its current behaviour.

Today frmPayInInfoReport derives from BaseClass.frmReport. In its constructor it hooks ucDate.RefreshDateChanged to a private handler that calls Retrieve(ucDate.dtStart, ucDate.dtEnd). It also hooks its own KeyDown. On F1 that handler opens frmHelpMe with strName set to this.Name, shows it as a dialog, and disposes it. On Escape it closes the form. frmRecoupAnly, frmcbSell, frmShowBillDel, frmBuyInfoRpt, frmPromSaleInfo, frmCostPriceDetail, frmGoodsAnalyseEx and others carry the same two handlers almost word for word. The only differences are the name and, in the Stock namespace, a qualified POS.frmHelpMe.

I'd rather not push this into frmReport itself, since other forms probably derive from it and may not want Escape-to-close or an automatic refresh. So I'm introducing frmReportEx as the shared base. It should wire the date refresh to the overridable Retrieve and handle F1 and Escape the same way. Each report then keeps only its Retrieve override and its name, size and title.

The base probably also needs KeyPreview on, as the forms likely have now; that still needs a look. Help must use the derived form's Name, so the lookup key stays as it is. A check should confirm that changing the date re-queries, F1 opens the right help, and Escape closes the form.